The host test base class builds its own gaming config with made-up achievements and a leaderboard. That config can drift from the one the scene registers for the real game. Tests should run against the same resources the game uses, so they check the real achievement and leaderboard setup.

Today the HostTest setup creates a "GamingConfig" GameObject and fills it by hand. It has two achievements, "FirstSteps" with target 1 and "Collector" with target 10, plus one leaderboard, "Main". It registers this under "DORDETEC/GamingConfig". The Scene class also registers a config under that same key. So there are two definitions of the same resource, and only the scene's one matches the game. A test that touches achievements could pass against ids the game never uses. I want the tests to call Scene.RegisterResources, the same registration the command-line runner uses before building the scene, and drop the hand-built copy. Keeping a test-only config that copies the real values would still leave two sources to keep in step.

The call stays where the config was built. That is after the prefs environment variable is set and before the shopping test products are set up, so the order of setup does not change. Any test that names "FirstSteps", "Collector" or "Main" now needs a look. Those tests probably have to switch to ids from the scene's config. A useful test would unlock or advance a real achievement from the scene's config and check it resolves through the registered resource.